The configuration tool's context-help handlers open help topics by passing bare integers such as 2, 38, 39, 41, 36, 42 and 43 to the help viewer. Nothing but a trailing comment says which topic each number means, and the same numbers are repeated across many content pages, dialogs and adapter controls. That makes it easy to open the wrong page, such as confusing the Tag Lists pane with a single Tag List page, and hard to update the mapping when the help file changes. Each call site should name the topic it opens, and every help button should still open exactly the page it opens today.

Each navigation-pane help handler in this class, from ContextAdaptersHelp_Executed through ContextProjectStatusHelp_Executed, calls HelpInterface.Help.ShowContextHelp with AppContainer.configWindow and a literal topic number. It then builds a log message such as "Help Page: Adapters, accessed from Adapters Navigation Pane" and logs it. The numbers are 2 for adapters, 38 for maps, 39 for message paths, 41 for schemas, 36 for tag lists, 42 for procedures/functions and 43 for project status. Only the end-of-line comments tie a number to its topic.

The problem is not a wrong page today but fragility. The same numbers show up elsewhere. 41 is used both here and in the schema content page's fallback branch, 47 appears in two trigger status pages, and some IDs are close in meaning but different in value, such as 36 for the Tag Lists pane and 40 for a single Tag List page. A typo or a renumbered help build would fail silently, because the viewer simply opens some other topic.

I'll replace each literal with a named member of HelpInterface.ContextIDs: Adapters, Maps, Message_Paths, Schemas, Tag_Lists, Prototype_Groups and Project_Status. The same goes for the other files that call ShowContextHelp, such as XML_Schema, JSON_Schema, Ascii_Schema, Binary_Schema, Trigger_Status, Where_Clause and Tag_List. I could put local consts in each class, but that would spread the mapping around again. One set of names in the help interface assembly keeps the number-to-topic table next to the code that opens the help file, so there is one place to fix. I'll keep the existing trailing comments and log messages as they are, so the visible logging does not change.

What else has to change: ContextIDs needs to exist in HelpInterface with values that match the old literals exactly, for example Adapters = 2, Maps = 38, Message_Paths = 39, Schemas = 41, Tag_Lists = 36, Prototype_Groups = 42 and Project_Status = 43. If it is an enum, ShowContextHelp probably needs an overload or a new signature that takes it, or it must cast to the underlying integer internally. I still need to check whether any other caller passes a plain int and would break. Some call sites use the fully qualified SELLELIN.HelpInterface prefix and others just HelpInterface. Both should resolve inside the SELLELIN namespace, but I'll build every affected project to be sure.

The edge cases are mostly mapping mistakes. Tag_Lists and Tag_List must not be swapped, Message_Paths and Message_Path_Links are different topics, and Schemas is shared by the navigation pane and the schema page fallback. Any ID that some caller passes but that has no named member would need one added rather than left as a literal. Otherwise the cleanup is only half done.

A test should pin down the numeric value of every ContextIDs member against the literal it replaces, with one assertion per topic. Then a later edit to the table is caught before it quietly sends a user to the wrong help page. A check that each handler, for example ContextMapsHelp_Executed, asks for the expected ID would also help, if ShowContextHelp can be observed or stubbed.